The web service answers every request with JSON, so the workstation's photo-list view (UFichePhoto) has no page to show. It needs one: given the list's posted state (which list, which view, page, window size, selection, filter), the service should return an HTML page of cards with photos, served as HTML rather than JSON.

Right now the request handler takes or creates the sessionId cookie, passes the request and its SessionWeb to _Appelle, serializes the result with JsonConvert, and writes it with a fixed "application/json; charset=utf-8" content type. Any HTML page would therefore arrive as a JSON string with the wrong type. I want the handler to branch on the path. When Request.Url.AbsolutePath is "/fichephoto", it opens a connection with _Daemon.Connexion(), wraps it in a ContexteReplicateur, and hands the raw request to PageFichePhoto.Page, which returns HTML. The content type moves into a local that defaults to JSON and switches to "text/html; charset=utf-8" for that one path. That way the write path stays shared and every other route behaves as before.

I skip _Appelle for this route because the page needs the request body and a database context, not a serializable result. The connection sits in a using block so it is closed on exceptions too. Errors thrown during the build are caught inside Page itself, which returns them as an HTML page titled onerreur=…, so they do not reach the existing catch. A test should check that /fichephoto returns text/html, and that other paths still return JSON.